The nav arrows no longer match the rooms. Rooms are now identified by name (bloom, ruby, bust, mercy, umbrella) rather than by colour, so an arrow can no longer find the artwork for the room it points to. Hovering an arrow also plays the game-info sound instead of the arrow's own hover sound. The arrow graphic can be present before its room has finished loading, while only the loader should show. Each arrow should use its room's existing coloured artwork under the new names, play the arrow hover sound, and stay hidden while loading.

Right now the NavArrow constructor builds assetMap keyed by LipsData.RoomId.blue, green, purple, white and yellow. Each key maps to an ArrowAsset with its short arrow, long arrow, load bar and the shared load background. The room ids are being renamed to bloom, ruby, bust, mercy and umbrella, and the config and tests already use those names, so the old colour keys will stop compiling. If they survived somehow, no lookup would ever match. The artwork itself is not changing, only the key. So I keep every asset field as it is and rekey each entry: blue becomes bloom, green becomes ruby, purple becomes bust, white becomes mercy, and yellow becomes umbrella. That order has to line up with how the rooms are meant to be coloured. Swapping two of them would still compile and run, but would show the wrong colour under a room, so I want to check that pairing against the room definitions rather than trust the old order.

The hover handler plays LipsData.SfxId.gameInfo_show when mVisible is set. That looks like a copy from the game-info panel. The new sfx set has an arrow_over entry, which the tests expect to resolve to media/sfx/arrow_over.wav, so the arrow should play that. The call site stays where it is. Only the id changes, and the mVisible guard and the NavArrowOver event stay as they are.

At construction, both canvases are placed at ANIM_OUT_POS and mActiveElement is the loader. The arrow element itself is never hidden, though, so it can render alongside the loader. I collapse the arrow in the constructor, before TurnOffAssets runs. This is the simplest route because the loader is already marked active there. The catch is that whatever swaps mActiveElement to the arrow once progress reaches 1 must now set the arrow back to Visible, or the arrow will never appear. That swap needs a look, and probably a matching line.

I'm also declaring a NavArrowClickEventHandler delegate in the namespace for the arrow's click notification. The code that raises and subscribes to it, probably the room manager, still needs to be wired. Tests should pin down four things: each renamed room id resolves to an asset entry, a hover plays arrow_over rather than gameInfo_show, the arrow is collapsed while the loader is active, and the arrow becomes visible once loading completes.